Several brace blocks that belong to `if` statements inside loops sit at the indentation of the `if` itself instead of one level deeper. This makes the nesting hard to read and looks like a formatting mistake. The wanted outcome is consistent indentation, with no change in behavior.

In `RtmWaveInfo`, the loops that fill null entries of `inf.astAnalogCh` and `inf.astDigitalCh`, and the loop that fills null `conversionFormula` members, each hold an `if` whose braces are aligned with the `if` rather than indented under it. The compiler does not care, but a reader can easily take the braces for the loop body. The same pattern shows up elsewhere in the project: the `IsSheetIoCode` counting loop in `WrapFuncCodeCollection`, the `MdiClient` docking loop, and the `IsDifference` loops over compare result items. I am fixing those too so the style is consistent.

The fix is whitespace only. I indent each brace pair and its body one more level. Conditions, assignments and loop bounds stay exactly as they are. I am not merging the two `astAnalogCh` loops, even though the code invites it, because that would be a logic change mixed into a formatting pass. No new test is needed; the existing build and tests should pass unchanged.